Skill and buff scripts cannot pass an energy-change kind as a typed enum value to the battle interface's LoseEnergy and EarnEnergy, because only a plain int `auto` is accepted. I want enum-typed calls to compile and behave exactly like the int calls, so the report's `auto` value stays correct.

The interface declares LoseEnergy and EarnEnergy as taking `int auto = 0`. A comment beside the energy-change enum says a default of 0 means the change came from a move and gets written into the battle report. C# does not implicitly convert an enum value to int; only the literal 0 converts implicitly, and in the other direction, from int to an enum type. So a script that passes an enum member directly fails to compile unless it casts. Adding a cast at every call site is noisy, and changing the existing signatures would break every current int caller and implementer. Instead I add overloads that take a `BATTLE_ENERGY_TYPE auto` and forward `(int)auto` to the int versions. I write them as default interface method bodies, so implementers should not need new code. The project does have to support default interface members, which probably needs checking.

Overload resolution needs care. A two-argument call still binds to the int method and uses `auto = 0`, because the enum overload has no default value. A literal 0 as the third argument also picks int, since that is an exact match. The other enum, BattleEnergy, is not covered by these overloads. Its callers probably still need a cast, so I should check how scripts use it. A test should confirm that an enum-typed call reaches the int implementation with the same numeric value, and that two-argument calls still pass 0.